The JSON reader and the binary writer each decide on their own whether a field type is one of the single-int key wrappers: ViEnum32, ViMask32, ViForeignKey and ViForeignKeyStruct. Each does this with its own inline check on the generic type and its int `Value` field, so the two copies can drift apart, and the comment describing them sits on only one. I want a single place that defines what counts as such a key, used by both sides. Reading and writing must keep treating exactly the same types this way.

Today the JSON-to-object conversion tests whether a type is generic, has a public field named "Value", and whether that field's type is int. If so, it takes the first generic argument, builds an instance, and sets Value. For a JSON string it parses the string as that enum's name or names; otherwise it reads an int. In Write, the value-writing branch repeats the same three-part condition word for word and appends the int from Value to the ViOStream. The two conditions match now, but nothing ties them together. If one side gained a wrapper type and the other did not, a field would be read one way and written another, and the sealed data would come out misaligned.

I plan to move the condition into a small static predicate next to the reader and call it from both branches. The comment listing the four wrapper types moves onto that predicate, because that is where the definition now lives. I considered testing against a fixed list of generic type definitions instead. That would change behaviour for any other generic type with an int Value field, and this change is meant to leave behaviour alone. So I keep the structural test exactly as it is.

The branch order in both methods stays the same: the key test still runs after the primitive and enum checks, and before the ViStaticArray and List checks. Other places in the project that repeat the same test probably deserve a look, so they can call the predicate too. A round-trip test should cover each wrapper type. It should read JSON given both as an int and as a name string, including mask names joined by ", ", write the result, and check that one int comes out in the stream.